When an active read times out, the library throws one shared exception object every time. Concurrent or repeated timeouts therefore share and overwrite the same stack trace and state. Each timeout should raise its own exception, with the same type and message as today.

Today every timeout path does the same thing. That covers the loop where zero-byte reads count toward `art.timeout(read)`, the single-read and single-char paths that check `art.timeout(0)`, and the buffered read in another file. Each of them throws the static `FB_ACTIVE_READ_TIMEOUT.read_timeout_exception`. Throwing one instance again resets its stack trace to the newest throw site. On parallel streams, two threads can also be unwinding the same object, and anything a caller attaches to it persists across unrelated failures. Diagnostics become misleading.

I plan a static factory on `FB_ACTIVE_READ_TIMEOUT` that builds a new exception on each call. Writing `new ...` inline at every call site would also work, but the factory keeps the type and message defined in one place. Every throw site has to move to it, including those in other files. Any catch that compares against the old static field by reference would stop matching, so I still need to check for those. A test should force a timeout twice and assert two distinct instances with the same type and message, each carrying its own stack trace.